The web API handlers are hard to read and review. Locals and helpers carry opaque names such as match, reads, Sm, Sn, So, csc and cdur. Goal sentinels and contract offsets appear as raw numbers like 0xFFFFFFFEu, uint.MaxValue, 16 and 24. A few casts do nothing. I want this code readable, with names that say what each value holds and sentinels that read as meaning, so the next person can change it safely. Every endpoint must keep its current behaviour, JSON keys and error messages.

This handler code works, but much of it only makes sense if you already know it. In the team-graph endpoint, the list passed to Exporter.TeamFallbackRun is called match, yet it holds the fallback run's log and is returned as "fallback". The team pointers are called reads. The stats parser uses Sm, Sn and So for "one side", "integer field" and "double field". The contract debug output stores the out values of People.ByContract in csc and cdur, names that tell a reader nothing. I will rename them to fallbackLog, ptrs, ParseSideStats, IntStat, DoubleStat, scanned and withContract. These are local or private names, so nothing outside this file binds to them.

The magic numbers are the riskier part. NameOr and the goal parser compare against 0xFFFFFFFEu for an unknown scorer and uint.MaxValue for no assist. The assist-equals-scorer check depends on the second one. I will use GoalIn.Unknown and GoalIn.None instead. I still need to check that these constants exist on the goal input type with exactly those values, or add them there, because a wrong value would quietly change which goals are shown as "（未知）" and when roster position is consulted. In the same way, byOff16 and byOff24 count hits at offsets 16 and 24. I will use People.KTeam and People.KFirstTeam, and I have to confirm they equal 16 and 24. The JSON keys byOff16, byOff24, contractSlots and contractSec stay as they are, because clients read them.

Some casts can go. GetUInt32 already returns uint, so the (uint) is noise. The behaviour for negative, fractional or oversized ids stays the same: GetUInt32 still throws and the caller still gets an internal error. In RosterJson, the (string?) on the formatted time only changes the anonymous type's declared property type. Both returns are typed as object, so the serialised output does not change. The (object) cast on the players ternary is redundant only if both anonymous types match exactly: same property names, order and types. That probably holds if c.Ca and c.R[0] are int like the -1 literals. If they are not, the compiler will reject the ternary, so I will know at build time.

I will also inline the ReadCands result straight into ToDictionary. The comment about duplicate ids still applies, since a repeated id would still throw. I considered a wider cleanup, such as changing what contractSec reports or reorganising the fallback flow. I decided against it: this pass should be purely about naming, and any behaviour change should be reviewed on its own.

The edge cases are the sentinel paths. A goal with an unknown scorer and a "pos" string must still get its normalised position. An own goal must still skip both assist and position. A goal whose assist equals its scorer must still raise "进球人和助攻人不能是同一个人". If no assist is given, the assist equals GoalIn.None, the check is skipped, and no error is raised. For stats, an object whose fields are all null must still count as no stats, and rounding must stay Math.Round. The team-graph endpoint must still return found = false with the fallback log when no pointers turn up after the fallback run.

Tests should pin these down by value. NameOr should return "（未知）" for the unknown id and "" for the none id. The goal parser should reject an assist equal to the scorer, accept a goal with no assist, and set Pos only for an unknown non-own-goal scorer. The stats parser should keep its bounds and rounding. The contract debug output should count offsets 16 and 24 under the same keys as before. The files shown alongside this one make similar renames, such as my to matched, and one of them renames the Controllers tuple's Hint element to English. Any callers that read Hint need updating, and I still have to find them.